The outgoing-document entity (the class holding `IsDang` and the `VanBanDi_TraLoi_Links`) cannot see the database's new nullable tinyint column recording "not yet commented" status (TrangThaiChuaChoYKien). The app needs to read and write that status through LINQ to SQL, like the other fields.

At the moment the mapped entity ends its scalar properties with `IsDang`, a nullable bool backed by `_IsDang` and wired through `SendPropertyChanging`/`SendPropertyChanged`. There is no member for the new column, so LINQ to SQL ignores it. Queries cannot filter on it, and updates never persist it. I'll add a private `System.Nullable<byte>` field and a public property carrying a `ColumnAttribute` with `Storage="_TrangThaiChuaChoYKien"` and `DbType="TinyInt"`. It follows the same guarded setter pattern, so change tracking still works. A byte matches TinyInt, and nullable keeps existing rows with NULL valid.

The designer's .dbml most likely needs the same column, or a regeneration will drop this member. That still needs a look. The code that sets or reads the status also lives elsewhere. A test should set the property, submit, reload the entity and confirm the value round-trips, including null. It should also confirm the property-changed notification fires only when the value actually differs.